In the blackjack table bet manager, clearing a seat's bets loops over the number of seats instead of that seat's piles, so piles can be left uncleared or out-of-range pile ids can be used. Also, showing another player's bet on pile 5 wrongly overwrites the seat's stored bet amount. Seat clearing should cover exactly the seat's piles, and pile 5 updates should leave the stored amount alone.

Right now removeSeatBets loops i from 0 up to SeatNum and passes i to loseAllBet as the pile id. The loop variable is a pile id, but the bound is a seat count, which mixes up two unrelated dimensions. If SeatNum is smaller than the number of piles, some piles survive a clear. If it is larger, loseAllBet gets pile ids that don't exist. The correct bound is pileTagNum. I still need to check that pileTagNum matches the inner length of _betVect[seat], and that loseAllBet tolerates an empty pile.

In showOtherPlayerBet, addBetData(seat, addBet) overwrites the seat's stored amount, not adds to it. For pile 5, which is probably a side or insurance-type pile, that overwrite replaces the main bet figure with the side amount. I'll skip addBetData only when pileTagID is 5 and leave the overwrite in place for the other piles. A test should check that clearing a seat empties all pileTagNum piles, and that a pile-5 update leaves the stored seat amount unchanged.